Clicking a class icon in the memory equip screen should always select the class drawn under the cursor. Right now the click handler works out the visible window's first class on its own, separately from the code that draws the icons. If the two ever disagree, a click near either end of the list picks a neighbouring class. Both should always use the same window.

FlushClass draws visibleMaxClass icons starting at a window start. It takes classID - 2, raises it to 0 if negative, and otherwise may pull it back to maxClass - 4 near the top end. The click handler turns a slot index num4 into an absolute class by adding a window start. It rebuilds that start inline with Math.Max(classID - 2, 0) and a separate check that start + visibleMaxClass exceeds maxClass. These are two copies of one rule. I would have to compare the exact clamp conditions by hand to be sure they match, and any later edit to one copy would quietly shift clicks off the drawn icons at the edges.

Rather than patch the inline copy, I'll pull the window-start calculation out of FlushClass into a small private helper that returns the start index. FlushClass will call it, and the click branch will set classID to the helper's result plus num4. This makes the drawn window the only source of truth. I'm keeping the clamping arithmetic, including the maxClass - 4 fallback, exactly as FlushClass has it, since drawing is what the player sees. A test should go through classID values at the low end, the middle and the high end. For each visible slot, it should check that clicking the slot yields the class index that FlushClass placed there.